The tutorial range test only waits for any tutorial step to reach the server and then steps the engine. It never checks that the range actually starts and shows the look-around dialog. The test should confirm the range starts, the dialog appears, and the expected steps are recorded.

Today the test waits until `Record(run, Steps)` is non-empty and then runs `EngineLoop.Step(10)` before checking that `tutorialStep` is still 0. Any step at all satisfies that wait, so a range that never finishes loading still passes. The fixed ten-frame step is also a guess rather than a real condition. I want the test to wait on `range.Ready`, then read the `TutorialUIContext` from the `ContextHolder` on `CanvasTitorial` and assert `Dialog_MoveCam_Show`. After that it should wait until a "02_0LocationLoaded" entry reaches the server and check that "01_GameStart" is also in the record. That pins both the visible state and the server-side trail.

For the range to become ready in the test scene, the zoom controller probably needs its scope objects. So the tool scene builder has to give `ZoomController` a `Plane3D` with a `MeshRenderer` and a `ScopePlane3D` with a `MeshFilter`. Otherwise it likely fails before the range starts. The `tutorialStep` assertion and the `Button_Final` part stay as they are.